Ad sessions are labelled only with the unit's object name, so units that share a name in different scenes look identical in the session data and reports cannot tell them apart. Each session should carry a name that identifies the unit by the scene it belongs to.

When the presenter builds a WebViewAd, it constructs AdSessionData from unit.Id, creative.AdId and the raw unit.name. The name is the only human-readable label the session carries. Because object names are not unique across scenes, two placements called "Banner" in separate levels produce the same label. The fix is to resolve the name through something that knows which scene the unit lives in. I want the presenter to own one scene-tracking instance as a readonly field, next to uiPixels and the logger, so that every session it creates resolves names the same way. Computing a scene prefix inline at the call site would scatter that rule and make it harder to keep consistent.

Edge cases that still need a look include units kept alive across scene loads, additively loaded scenes, and a scene that unloads between the ad request and presentation. The controller is also changing so that it only requests ads for units whose configuration still validates against their settings. That check is a separate concern, but it is part of the same set of changes. A test should check that two same-named units in different scenes get different session names, and that one unit resolves to the same name each time.